The menu navigation code in PauseMenu and MainMenu carries needless clutter: a doubled pair of parentheses around a panel lookup and redundant integer casts on the option count when wrapping the selection. It should read cleanly, with identical menu behaviour.

In PauseMenu, the panel list is built by looking up "Restart Panel", "Main Menu Panel" and "Quit Panel". The middle lookup is wrapped in an extra pair of parentheses that does nothing. The wrap-around logic for currentSelectedOption casts NUM_MENU_OPTIONS to int both when adding it back for negative indexes and when taking the modulo past the end. Those casts only matter if the constant is not already an integer. Dropping them only compiles if NUM_MENU_OPTIONS is implicitly convertible to int, so I need to confirm its declaration first. It is probably an int, and if it isn't, the right fix is to declare it as one rather than keep casting. The cast on the direction term stays, since direction is probably a float from input.

MainMenu has the same two patterns, so I clean it up the same way to keep the two menus consistent. Nothing about behaviour should change. A quick check should confirm that stepping up from the first option still lands on the last one, and stepping down from the last option still returns to the first, in both menus.